Draggable task panels do nothing when you try to drag. The helper that carries a held item has only empty methods. Picking an item up does not grab it, moving the pointer does not move it, and letting go does not drop it on its target. Resetting does not put it back, and it never reports a position. As a result, drag-based tasks cannot be played or finished. Wanted: an item follows the pointer while held, stays inside its panel and its padding, and can be released onto a target or reset to where it started. Mobile players should get their touch offset.

The drag helper nested in DraggableTaskPanel has all its methods stubbed out today. Reset, PickUp, both Release overloads and SetTarget do nothing. Update always returns Vector2.zero, ClampedDrag returns default, and LocalPosition returns null. Panels that rely on it therefore never move anything, and callers that check for "not dragging" by reading a zero vector or a null position cannot tell a held item from an idle one. The helper already has the state it needs: IsDragging, InPlace, grabOffset, MobileOffset, startPosition, draggingScale, target, a rigid body slot, and access to the owning panel's padding. What is missing is the behaviour that uses that state.

PickUp should record the item and its RectTransform. It should remember the start position only the first time, using a null-coalescing assignment, so that repeated pick-ups do not move the reset point. It should store the offset between the item and the pointer, so the item does not jump to sit under the cursor. Unless the caller asks to ignore the body, any Rigidbody2D should have its velocity zeroed and be set to not simulated while held. I prefer that to switching the body to kinematic, because only one flag needs restoring. When asked, the item should scale to draggingScale, skipping it if that is zero. The item is then held and no longer in place.

Update does nothing unless an item is held and has a rect. It takes the pointer position, adds the grab offset, and adds MobileOffset only when the controller type is Mobile. It then converts that world point into the parent's local space and clamps it. ClampedDrag works in the same space, using the parent RectTransform's rect and inset by the panel's padding. I take the padding from Parent, falling back to the nearest DraggableTaskPanel up the hierarchy, and use zero if neither exists. If the item has no RectTransform parent, the position passes through unclamped.

Release restores simulation only if a body was actually found, and resets the scale to Vector3.one. That probably assumes items rest at unit scale, which I should check against the prefabs. The overload with lockToTarget snaps the item to the target's world position and marks it in place, but only when both a target and the item exist. Otherwise it just releases. Reset clears both flags and calls ResetToStartPosition. LocalPosition returns the rect's localPosition, or null when there is no rect.

Edge cases: a padding larger than half the area would make the clamp range invert, so I take the upper bound as the larger of min and max. That way Mathf.Clamp pins the item to the lower edge instead of misbehaving. The object or rect may be destroyed mid-drag, so Update checks both for null. Separately, TaskPanel's Awake and OnEnable are empty, so nothing finds parentHandler or the AudioSource, and isClosing is never cleared when a panel reopens. I am filling those in too, since dragging panels close through that path. Callers that compared Update's result with zero to detect idleness still need a look.

A test should pin down several behaviours. Update returns zero when nothing is held. A drag far outside the parent ends exactly at the padded bounds, and an oversized padding still lands on the lower edge. The body is not simulated while held and is simulated again after release. Releasing with lockToTarget but no target leaves InPlace false. Reset clears IsDragging and InPlace and returns the item to the position recorded at the first pick-up. LocalPosition is null before any pick-up.